Several identifiers in the game code are misspelled. Examples are shotDirrection, mSpiderBossBombExploted, lastEnemyHittedIs, getLasEnemyHitted, looseLife, SWAPING and attackByQuestoinBossNode. They make the code harder to search and read, and they are easy to type wrongly. Spell them correctly everywhere they appear, with no change in gameplay, network traffic or the content files that get loaded.

This file declares mSpiderBossBombExploted as a texture field. When it writes a player's network packet it reads shotDirrection from the player. Both names come from declarations elsewhere: shotDirrection is a public Vector2 on Player, and the texture is loaded and drawn in other files. So I have to rename each one at its declaration and at every use together, or the build breaks. The same applies to the Player methods lastEnemyHittedIs, getLasEnemyHitted and looseLife, and to the QUESTION_BOSS constants SWAPING and TIME_SWAPING_AND_SHOOTING. The reading side of the network code has to use the same field name as the writing side. The packet layout and field order stay exactly as they are.

Some names should not change. The content asset path "Content/Spider_Boss/spiderBombExploted" names a file on disk, so I leave it, or loading would fail. I also leave the public static aSpiderBossBombExploted alone for now and keep this change to the fields and methods listed. The real check is that everything compiles. Beyond that, a bomb explosion should still draw, and shot direction should still sync between peers.